A customer can't save two delivery addresses on the same street in the same city, even when the house or flat differs. The service rejects the second one as a duplicate with code 0147. Duplicate detection should treat addresses as the same only when the house and flat also match, so real distinct addresses can be stored.

Right now `IsAddressExistAsync` in the repository compares only `CustomerId`, `City`, `Street` and the optional `exceptId`. `CustomerAddressService` calls it on create and on update, and throws when it returns true. So "Kazan, Baumana" and "Kazan, Baumana, 5" collide. The check is simply too coarse. I'll extend the repository method to take `house` and `flat` and match them too, and pass `House` and `Flat` from the DTO at both service call sites. Keeping the one existing method, rather than adding a second, stricter check, keeps create and update consistent. The interface declaration will probably need the same signature, and that still needs a look.

One edge case is null `House` or `Flat`. EF usually translates a comparison with a null parameter to IS NULL, but I should confirm this so that two addresses without a house still count as duplicates. In the existing test, I'll add an address on Baumana with `House` "5" before the duplicate assertion. That pins down that the street-only address with a house is accepted, while an exact repeat of "Kazan, Baumana" still throws code 0147.